When a fixed cannon fires more than one projectile per shot, the other peers do not reproduce the shot correctly. The pool slot sent over the network is the one the shooter used last, so a peer firing its copies from that slot on fires different slots than the shooter did. Each shell then gets a different spread than it had on the shooter's side. Multi-projectile cannons should look the same to every player, shell for shell, whoever fires them.

Right now, in each of the three firing paths (the local firer, the no-owner path that goes through commands.cmds.CallRpcFireCannon, and the player command path via pc.cmds), the cannon calls GetProjectile().fire() projectilesPerShot times. After the loop it packs indexer into the upper bits of the ushort, above MaskPart, alongside sp.partNum. Going by how the index is used, indexer is probably left pointing at the slot just fired. After the loop that is the last shell's slot, not the first. A receiving peer fires its own copies starting from the sent slot, so with two or more shells its slots are shifted relative to the shooter's. Since the spread depends on the slot (both ships' cannons are seeded from the same part number), every shell comes out at a different angle. With one shell per shot, first and last are the same, which is why this went unnoticed.

The fix is to remember indexer right after the first fire() in each loop and send that value instead. The alternative would be to subtract projectilesPerShot from indexer. That breaks when the pool wraps around, so capturing the value directly is simpler and correct. All three paths need the same treatment, and the receiving side presumably already fires forward from the given slot, though that still needs a look. A test should set projectilesPerShot to 2 on the host's and the enemy's port cannon (part 24), fire, read the slot out of the sent RpcFireCannon, NetFire the enemy cannon with it, and check that pArray[0] and pArray[1] point the same way on both ships.